The Google sign-in address is always built with an empty `state` parameter. The login callback therefore has nothing to check an incoming response against. Each address should carry its own fresh, unguessable state value, and the caller should be able to read the value it just got so the callback can compare it.

Separately, every read of the port and OEM registry settings currently opens the key for writing, even when the value already exists. Plain reads should work without write access. The key should only be created, and the default port stored, when it is actually missing.

`Google_Uri` formats the OAuth address with an empty string in the state slot. Any callback to `Login.xml` can't tell a response it requested from one it didn't. I'll generate 16 random bytes with `RNGCryptoServiceProvider` each time the address is built and hex-encode them without dashes, which gives 32 characters. Hex needs no URL encoding, unlike the other arguments. I'll store the value in a public `State` property with a private setter so the callback code can read it and compare. The property holds only the last address built, so a second call replaces the previous state. The callback side probably still needs a look to make sure it actually reads and compares it.

In `Get_OEM_Key` and `Get_Web_Port` the code calls `CreateSubKey`, which opens the key writable and creates it if absent. That probably makes ordinary reads need write rights on HKLM. For `Get_OEM_Key` I'll try `OpenSubKey` first and fall back to `CreateSubKey` only when it returns null. `Get_Web_Port` also has to store a default when nothing is there, and a read-only handle can't do that. So I'll open read-only first and switch to the writable `CreateSubKey` handle in two cases: the key is null, or the named value is missing. That covers a key that exists but is empty, not just a missing key. I'll keep the 32-bit registry view as before.

The existing URI test hard-codes `state=`, so it has to build the expected string from `Auth.State`. It should also pin down that the state is 32 characters and differs between two calls. For the port, a new case should create an empty key and check two things: `Get_Web_Port` returns "8000", and "8000" is then stored under `Web_Port`. This exercises the branch where the key exists but the value does not.